Boolean properties come back false when the database column already holds a true boolean instead of 1. Updating a row by a text key containing a quote, such as "o'neil", breaks the statement. Both should just work.

The row mapper turns a Boolean property into `dr[name].ToString() == "1"`. If the driver hands back an actual bool, ToString gives "True", so the property is always false. I read the cell once. If it is already a bool I cast it. Otherwise I keep the "1" comparison so integer-backed columns behave as before. I prefer this to broadening the string check to include "True", because the typed cell is more reliable than its text. A null or DBNull cell still falls through to the string path.

GetUpdateSql appends `idField + "=" + id` straight into the text. A text key is left unquoted, and a quote inside it opens a string literal. I change the clause to `=@id`, which means every caller of this update builder must now supply an `@id` parameter. I probably still need to check those callers. A test should update and delete "o'neil" by UserName, and read a BOOLEAN column back as true.